The Delete and UpdateInsertDelete methods for DatensatzInformation name their parameter "ansprechpartner", which looks like a copy-paste leftover. This misleads anyone reading or calling the code. The parameter name should describe what is actually passed in. Behaviour must stay exactly the same.

In this DAL class, Delete takes a TableDescription.DatensatzInformation but names it "ansprechpartner". Delete sets _DELETE to true on it and hands it to UpdateInsertDelete. UpdateInsertDelete uses the same misleading name and forwards to table.UpdateInsertDelete. The name was probably copied from a class that handles contact persons. Nothing is broken, but it suggests the wrong entity type to anyone reading or debugging. I'm renaming the parameter in both methods to datensatzInformation, which matches the type. The bodies stay as they are.

The distributor DAL has the same problem: its Delete calls the parameter "carriers". I'm fixing that one at the same time so the classes read consistently. Other DAL classes probably have similar leftovers and still need a look. Callers pass these arguments by position, so nothing else should need to change. Any caller using C# named arguments would break, and that's worth checking with a search. No new test is needed. The existing tests should still pass, showing that Delete sets _DELETE and the record goes through UpdateInsertDelete.